The Warehouse domain object can't hold everything the backend returns for a warehouse. Its id is too narrow for large identifiers, and it has no full display name, no latitude/longitude, and no city id. Clients need these values to show, locate and filter warehouses correctly.

Right now Warehouse is a plain serializable DTO in Mellatec.Api.Domain. WarehouseId is an int, while related keys on the same class, such as DistrictId, are already long?. So the warehouse key is probably narrower than what the data source uses. There is a CityName but no CityId. It has no coordinates and no combined display name. I'll widen WarehouseId to long and add WarehouseFullName, LatSize, LngSize and a nullable CityId. CityId mirrors how DistrictId sits next to DistrictName. I'm keeping the coordinates as strings rather than doubles so that empty or oddly formatted values deserialize without failing, which keeps the data as delivered.

Changing the id type can break any caller that assigns WarehouseId to an int. Those usages still need a look, even though this is the only file changing. A test should deserialize a payload with an id above int range, null CityId, and present and absent coordinates, and check that each value round-trips.